The annotation group screen in the mosaic view no longer lines up with the shared boundary data provider and report type definitions. Annotation groups are also identified inconsistently across the app: some places tag them as plain annotations and others as cross reports. The result is that the app stops building, and the same group may be served by different data providers depending on where it is opened. Every action on an annotation group (showing it as a layer, editing, copying, viewing and exporting its boundary data) should resolve to the same annotation-zone data provider.

In the annotation group view model, every `BoundaryViewConfig` it builds uses `BoundaryDataProviders.Annotation` as its `ProviderType`. The config always carries the group id (`_group._id` or `Id`) and the group `Name` as `Title`, and sometimes an `Opacity` of 0.5. These configs go to the layer toggles, to the two dialog view models that get their `Config` set before `_showDialog` is invoked, to `CopyBoundaryDataViewModel` (along with `ReportTypeString`), to `ShowBoundaryDataViewModel`, and to `IReportExporter.Export`. That makes seven places in this file that all need the same provider identity.

The shared provider and report enums now use different names. The annotation provider is probably `AnnotationZones`, the generic boundary provider `BoundaryReport`, and the report types `SegmentReport` and `MultiSeriesSelection`. Because of that, `Annotation` probably no longer exists to compile against. There is a second problem too: the annotation list view model tags the same groups as `CrossReport`. One annotation group can therefore be routed to two different providers depending on whether it is opened from the list or from the group itself. I want both paths, plus the mosaic report builder and the download metadata code, to use `AnnotationZones`.

I am not adding a mapping or alias layer that would translate the old names. I am switching to the new member directly at each call site. That keeps a single source of truth and lets the compiler point out any site I miss. The rest of each initializer stays as it is: `ProviderId`, `Title`, `Opacity`, and, in the download code, the `"version": "published"` provider prop. Only the provider identity changes. I still need to check that `boundaryProviderFactory.GetProvider` and the exporter actually handle `AnnotationZones` and do not silently fall back to something else. I also need to check whether any persisted workspace or layer data stores the old enum value by name or by number, because old saved layers might then fail to map.

A test should confirm that each command on an annotation group (layer toggle, edit, copy, show, export) produces a config whose `ProviderType` is `AnnotationZones` and whose `ProviderId` is the group id. It should also confirm that the list view model and the group view model give the same provider type for the same group, and that the factory returns an annotation-zone provider for that config.